The item price table is called through several different names across the shop, weapon-swap, upgrade and ability code: CalcPrice, GetUpgradeGold, GetWeaponPrice, GetGoldPrice, and one unclear name, FNOFPMIEELK. This makes it hard to tell which callers compute the same price. The price lookups should go through one consistently named by-quality API. Callers should keep charging exactly the price they display.

In the weapon-change code, two places compute the same price. The first is the check that pops a "change_gun_open_slot_tip3" dialog when gold is short. The second is the path that actually calls ConsumeGold. Both build a Chapter from MapSystem.Instance2's ChapterIndex and RegionIndex, then call ItemPrices.CalcPrice with ItemQuality.white and 2. The comment relies on the two calls matching, so that the charge equals the shown price. Elsewhere, the same kind of lookup goes through GetUpgradeGold, GetWeaponPrice, GetGoldPrice or FNOFPMIEELK. These are probably the same computation under different names.

I'll switch both call sites here to GetPriceByQuality and keep the arguments (chapter, white, 2) unchanged. That way the displayed and charged prices stay identical, which is the invariant the comment describes. Renaming just one of the pair would risk the two drifting apart later. I still need to confirm that GetPriceByQuality takes the same parameters and returns the same value that CalcPrice did. A test should check that, for a fixed chapter and region, the price in the shortfall dialog equals the gold deducted on a successful swap, and that the value is unchanged from before.